Several methods in the media service (the single-item and multiple-item pick-or-capture flows, PickMultipleAsync and CaptureAsync) store an awaited call in a local named result and then return it on the next line. This is noise. They should return the awaited value directly, with behaviour unchanged, so the service reads more cleanly.

In the single-item flow, after PromptMethodIfNecessaryAsync(false) returns the chosen method, each branch awaits CaptureAsync(crop) or PickAsync(crop) into a local result and immediately returns it. The multiple-item flow does the same with PickMultipleAsync(). PickMultipleAsync wraps galleryService.PickAsync(true, false) the same way, and CaptureAsync wraps cameraService.CaptureImageAsync(crop) the same way. The local adds nothing: it is never inspected, logged or transformed. I collapse each pair into a single return of the awaited expression.

I could go further and drop async/await in the thin wrappers and return the Task directly. I keep the await on purpose. It leaves exception propagation and stack traces the same, and it keeps the methods async so nothing observable changes. Every fallback path stays exactly as it is: the null return when no method matches, and the empty Result<IReadOnlyList<Media>> built with false, true, null. No callers need changes because the signatures stay the same. This is a pure refactor, so existing tests of these methods should pass untouched. Any test only needs to confirm that each method still returns whatever the underlying gallery or camera service produces.